The CVC screen tests repeat the same polling loop in two places. Each copy waits for the DETRAN reprovação lookup to finish, which is signalled by the "btnSalvarUGC" button becoming visible. Both the helper that opens the form directly and the flow that emits a CVC from the search grid carry their own copy. I want a single shared wait so the two paths stay consistent and later tweaks happen in one place.

The helper that builds a FormCadastrarCVC from InspecaoMovelCSV.BuscarInspecaoMovelCSV shows the form and then polls. It runs up to 100 iterations of Application.DoEvents and a 50 ms sleep, stopping early once Apoio.Campo<Button>(tela, "btnSalvarUGC").Visible turns true. The emitirCVC lambda in the grid-based test has a copy of the same loop for the form it receives in the Apoio.Mensagens callback. The two copies can drift apart, and a timeout change would have to be made twice. I'll pull the loop into a private static method taking a Form, with a short summary saying it waits for the DETRAN reprovação query that reveals the send buttons. Both call sites will call it.

The behaviour must stay identical. That means the same bound and interval, the same early exit on visibility, and no exception when the button never appears. Callers still decide what to do afterwards. Taking Form rather than FormCadastrarCVC lets the lambda pass its cvc parameter as is. Existing tests should pass unchanged. The main thing to confirm is that the grid flow still reaches the acao callback with the buttons visible.